In CustomDataGridView, two local names are misspelled: the alpha field is called "tranceparency" and the tile destination rectangle is called "dist". This makes the background-tiling code harder to read and search, and "dist" suggests a distance rather than a rectangle. Rename both to accurate words. Rendering must not change, and tiles must still be drawn fully opaque.

The background painting in CustomDataGridView builds a ColorMatrix. Matrix00, Matrix11, Matrix22 and Matrix44 are set to 1, and Matrix33 takes the value of a private float named tranceparency. That field starts at 1 and the constructor sets it to 1 again. The doc comment already calls it an alpha multiplier that keeps tiles fully opaque, so "transparency" is the wrong concept as well as a misspelling. The value is an opacity, because 1 means opaque. I'm renaming it to opacity. "transparency" would still describe the inverse of what the number means.

Inside the tiling loop, the rectangle that is offset by the control's Location and passed to g.DrawImage is called dist. It is the destination rectangle, so dest is the right name. Both identifiers are private, one a field and one a local, so nothing outside this class can refer to them. I still need to search the project for the old names, in case a designer file or another partial declaration uses the field. This is a pure rename. The values, the matrix setup, the tile offsets and the DrawImage arguments all stay the same. No new behavior needs a test. A build plus a visual check that the grid background still tiles opaquely and lines up with the parent is enough.